In the work order filter, tapping a section's "All ..." row (for example "All Priorities") does not clear the choices already checked in that section. Tapping "High" and then "All Priorities" still filters by High. The All row should uncheck every row in its section, so that no value from that section is requested.

Today, when row 0 of a section is selected, the handler takes the models in workOrderFilterListModels whose IsCheckMarkVisible is already false and sets it to false again, which changes nothing. The only real effect comes from the second statement, which unchecks the elements flagged IsResettingElement. So a row the user checked by hand, like "High", keeps its checkmark, and the section reload still shows it selected. The bug is the inverted predicate. Selecting on IsCheckMarkVisible == true is what was meant. I keep the LINQ shape and the reset-element statement as they are, and I fix the old comment so it no longer describes the broken behaviour.

Edge cases: a section with nothing checked stays unchanged, and whatever row 0 itself shows afterwards comes from the reset handling. A UI test should apply "High" and then "All Priorities", and assert that the result count equals the unfiltered count, capped by the page size.